The specials test suite checks the Extra Life only on the path where the player accepts it. That overlaps with the run tests, which already cover taking an offered Extra Life. Nothing checks the other answer. Declining at the "Use one extra cart?" dialog should end the run and leave the saved Extra Life count unchanged. The gadget test also never exercises the Brakes gadget, so a slope could quietly start adding speed with Brakes equipped. Both gaps should be covered, so that declining a life never costs one and Brakes keeps the cart at minimum speed.

The current J20 test saves one Extra Life, rides until the dialog appears, and checks the prompt text. It then presses DialogYes and asserts that the consumable drops to zero, the player moves on, and the game stays Ingame. As I understand it, RunTests.CrashOffersAnOwnedExtraLife already covers the accept path, so this test repeats it, while the decline path has no test at all. I plan to turn this test into the decline case rather than add another one. It keeps the same setup and the same dialog-text check, then presses DialogCancel. It waits up to 300 steps for CurrentState to leave Ingame, and then asserts player.IsDead() and that Consumable_Extra Life still reads 1. The key assertion is the saved count. A bug that spends the life on any answer would only show up here. The comment will point readers to the run test for the accept case.

For J19, the gadget test saves "Friend Box" alone, rides, and counts the follow cart. Brakes has no check anywhere. I'll save it together with Friend Box so I don't need an extra ride, since the follow-cart count check should not depend on Brakes. After Ready(player) gives the rail height, I wait up to 900 steps for the player to drop more than 2 units below it, which means they are actually going downhill. Then I assert that TravelSpeed equals MinimumSpeed exactly. Without Brakes, a descent probably raises the speed, so equality is a fair signal that nothing was gained.

One edge case needs a look. The rail variable must already be declared earlier in the method for me to reassign it. Level 0 must also reach a slope within the wait window, or the Until assertion fails first. The exact float equality holds only if Brakes clamps speed to exactly MinimumSpeed rather than close to it. I should check that in the controller before relying on it.